When the scene is wired automatically, a script's field whose type is an engine component, such as a carousel's two buttons, is tied to a component on the script's own object. Both buttons then end up the same object, though they should be two separate objects.

Today the resolver first looks on the owner for a sibling component whenever the field's type is a non-Transform Component. It calls owner.GetComponent(type) and returns the result if it is not the owner script's own type. On the replacement objects this wiring works with, that lookup probably answers for engine types like Button even when nothing of that type was attached. A carousel's previous and next buttons therefore both resolve to the owner itself instead of each getting its own object. That is my inference about GetComponent here, and it still needs a look.

I keep the sibling rule as it is for the project's own scripts, where type.Assembly equals s_Project, because neighbouring project scripts really are meant to be shared. For every other type I only accept a component that is actually present, found by scanning GetComponents<Component>() with type.IsInstanceOfType. If none is there, the existing fallback creates a separate object. The check against ownerScript's own type stays unchanged.

A test should pin down a few cases:
- Two Button fields on one script resolve to two distinct objects.
- A field typed as another project script still picks up the sibling on the same object.
- An engine component that was really added to the owner is still found.